Only the menu scene can be built today. The gamepad remapping screen and the screen-resolution example have no scenes, so neither can be opened or checked. The placeholder music tracks also run 150 and 120 seconds, which makes playlist switching slow to test.

Register currently passes a single entry, "MenuScene", to Level(). The GamepadSetup and SResolutionExample builders would exist in their own partial files of Levels, and they only take effect once they are registered under a name. So I add two more Level() calls next to MenuScene. I use the names "GamepadSetup" and "SResolutionExample" because scene loading probably looks a scene up by that string. A test should confirm that each name builds without error and gives the expected root objects, such as the GinputRemapper in GamepadSetup. The SResolutionExample builder and the component it relies on still need a look.

Music() gives the MusicScript two blank clips through Clip(name, length). At 150 and 120 seconds, checking that the script moves on to the next track takes minutes. I shorten them to 10 and 8 seconds. Track names and order stay the same. The clips are placeholders, so the shorter lengths do not change anything a player hears. A test could check that the playlist advances within those lengths.